Checking two collision groups against each other can fail or behave unpredictably when another thread adds or removes collision objects from either group while the check runs. The group-versus-group collision check needs to keep working reliably while the groups are modified concurrently.

Right now CheckGroupCollision walks group0.CollisionObjects in an outer loop and group1.CollisionObjects in an inner loop, calling CollisionObject.CheckObjectCollision for every pair. Nothing guards those enumerations. If another thread changes the underlying collection in the middle of the nested loops, the enumeration probably throws, or it sees a half-updated list. The inner loop runs many times, so this window is wide.

I'll lock group0.mCollisionObjects and copy it into a local List, then do the same for group1, and run both loops over those snapshots. The locks stay short, and CheckObjectCollision runs outside them. I take the two locks one after the other, never nested. That avoids lock-order deadlocks when two threads check the same pair in opposite order, and it also covers group0 and group1 being the same group. I still need to check that every writer to mCollisionObjects locks the same object, or the snapshot protects nothing. A test should modify a group from a second thread while checks run and expect no exception.